The ElapsedTime timer fails under Mono because it reads the high-resolution counter and its frequency through Kernel32, which does not exist there. Elapsed-time measurement needs to work on Mono just as it does on Windows, with the same resolution and the same results.

Right now the private helpers QueryPerformanceCounter and QueryPerformanceFrequency each declare a Long, pass it by reference to an overload of the same name, and return it. That overload is probably the Kernel32 import, so on Mono the first timing call fails. I will have QueryPerformanceCounter return Stopwatch.GetTimestamp and QueryPerformanceFrequency return Stopwatch.Frequency. Stopwatch reads the same high-resolution counter where one exists, and elsewhere it falls back to a portable clock. I keep the helper names and signatures so that StartCount and the elapsed math in the rest of the class stay as they are.

Once nothing calls the by-reference overloads, any Kernel32 declarations for them are dead, and I still need to check whether they remain in the class. A test should confirm two things: the frequency is positive, and the difference of two timestamps divided by the frequency gives roughly the real elapsed time.